The ModuleTypesEnum members that the daily-transactions code uses to say which module a voucher came from have mixed names. Some are prefixed, some are shortened, some differ only by a letter: ModuleOtherPayment, ModuleTermDeposits, motDailyTrans, FundTransfer, Funds_Transfer. These references should use one consistent set of module-type names. The decision about which module a voucher came from must stay exactly the same.

In this file, VoucherTakenFrom is compared with ModuleTypesEnum.ModuleOtherPayment to decide whether to load the bTrnOthPayment record. The TD batch-number block compares mvarVoucherTakenFrom with ModuleTermDeposits in both halves of its condition. That condition always assigns a new batch number to non-term-deposit vouchers. A term-deposit voucher gets one only when it is an FDRInterestPayment and mvarTDBatchNumber is 0. The enum members are being consolidated across the project. Elsewhere, TermDeposit and ModuleTermDeposits both become TermDepositModule, and FundTransfer and Funds_Transfer both become FundsTransfer. Here I switch to OtherPayment and TermDepositModule.

I only rename identifiers; the logic does not change. bFDInterest will now tag its vouchers TermDepositModule. So I must check that TermDeposit and ModuleTermDeposits always had the same underlying value. If they differed, FD interest vouchers would start or stop taking the TD-batch path. The same check applies to the OtherPayment value. Any other references to the old names still need a search so the project compiles. A test should cover four cases: an FDRInterestPayment from the term-deposit module with batch 0 gets a number, one with a nonzero batch keeps its number, any voucher from another module gets a number, and other-payment vouchers still load their record.